The UI test harness sometimes hangs under Mono until the watchdog reports "the program did not end in time". The cause is that the idle handler runs the next scripted step before a queued click or key on a dialog has taken effect. That step runs inside the still-open dialog's loop, and if it ends the program, only the dialog's loop ends. Steps should wait until the simulated user action has actually run. The watchdog's hang report should also say which loops the program was stuck in, so hangs like this are easier to diagnose.

Today the harness simulates the user in three places. The dialog-answering timer, the form-filling step and the grid click or key step all post their action with BeginInvoke so it runs after the current tick or step returns. The Application.Idle handler, onIdle, drives the script. Its only guard is `busy`, which stops a step from re-entering itself when it opens a modal dialog whose loop also goes idle. Nothing tracks whether a posted click is still pending. A modal dialog that is open runs its own loop, and that loop can go idle before the posted PerformClick is dispatched. onIdle then runs the next step inside the dialog's loop. If that step ends the program, under Mono only that dialog's loop ends, and the test hangs until the watchdog fires.

The fix is to route every posted user action through one helper, `Later(control, action)`. It records the time in a static `queued` field, then BeginInvokes a wrapper that clears `queued` to DateTime.MinValue before running the action. onIdle returns early while `queued` plus a margin is still in the future. That way a step never starts between posting an action and running it, unless ten seconds pass first. Clearing the field before the action runs is deliberate. If the click opens another modal dialog, that dialog's idle must be free to run the next step.

I chose a timestamp over a plain boolean on purpose. If a posted delegate never runs, for example because its control was disposed, a boolean would block the script forever. The watchdog would then report a hang that hides the real cause. With a ten-second margin, a lost action only delays the script. I also considered tying the wait to the `busy` flag. But `busy` covers the step's own call, which has already returned by the time the action is dispatched, so it cannot express "still pending". The three BeginInvoke call sites become `Later` calls, and the grid lambda loses its explicit Action cast because the parameter type already provides it.

There are edge cases. `queued` is a single slot, so two posts in a row share one timestamp and the first dispatch clears it. That is acceptable because actions are dispatched in order on the UI thread. Every access happens on the UI thread (the timer tick, the idle handler, the posted delegate), so no locking is needed. The answering timer uses `Later` too, and that is right: its click must also finish before the script moves on.

For diagnosis, the watchdog message should add the loops the program is nested in. I will filter Environment.StackTrace for lines mentioning Allalio, ShowDialog, RunLoop or DoEvents and join them with " < ", so a hang inside a dialog's or timer's loop shows up directly. A test should pin down two things. First, a script whose click closes a dialog and whose next step ends the program exits cleanly under Mono. Second, the next step never runs before the posted click.